The NavBar controls create new GDI+ brushes on every paint and never release them. The collapse/expand arrow in a group's title bar is one of these. Repeated hovering and repainting leaks GDI handles, which can eventually exhaust resources. Painting should release whatever it creates, and the visuals should stay identical.

The arrow drawing picks a triangle pointing down or up based on _ownerGroup.GroupState. It then fills that triangle with a freshly constructed SolidBrush: orange #ff8400 while _isHover, otherwise white. That brush is never disposed. The paint handlers in the item and group classes have the same habit, along with an undisposed pen and fonts. I'm fixing them all together so painting stops leaking GDI objects each time it runs.

For the arrow, I can't just use a stock brush from Brushes. The hover color is a custom HTML color, so there is no static brush for it. I'll wrap the brush in a using block around the FillPolygon call, which disposes it even if drawing throws. The color choice and the point arrays stay as they are. A test should confirm the arrow still renders white normally and orange on hover in both group states. Repeated hover repaints should also no longer grow the process's GDI object count.